The AdminBL test classes each carry their own copy of a small MySqlConnector helper that opens a connection, binds a few parameters and runs one statement. The copies have drifted. They use different names (Sql, Scalar, Exec, Execute, Count) and different parameter naming (@v, @u, @ref, @p0…), and they differ in whether they take the connection string. One test even runs an INSERT through a scalar helper. I want all these tests to share one consistent way of seeding and reading rows, so each test file stops depending on MySqlConnector directly and the setup code is easy to read and change.

In the ResetPWD tests, a private static Sql(strSql, strValue) opens a MySqlConnection on the class's strConn, binds a single value to @v and calls ExecuteNonQuery. It seeds tbl_WAAdminUsers and sets, then clears, the password in tbl_WADefaultPassword. Sibling test classes carry near-identical code: a Scalar helper with @p0.. parameters, an Exec, an Execute/Count pair that takes the connection string explicitly, and an inline block using @u. The duplication is the whole problem. Nothing here is functionally broken.

The Execute shape, with a connection string plus a params array bound positionally as @p0, @p1 and so on, already exists in one class and fits every call site. That includes the payment tests, which hit a second database (strPG), so the connection has to be an argument rather than a fixed field. I'm making it, together with a Scalar twin, into a shared TestDb helper. I'm not promoting one class's private helper to internal and calling it across classes, because that ties unrelated tests together. Here I rename @v to @p0 in the three statements and call TestDb.Execute(strConn, …). After that the MySqlConnector using goes away from this file.

There are a few edge cases. The empty-string reset in the finally block must still bind as a parameter, so I pass "" through the params array. Encrypted values come back from GenericMethods.EncryptPassword as strings, so AddWithValue typing stays the same. Scalar results keep MySqlConnector's native types: COUNT(*) stays long, and the assertion against 0L relies on that, so TestDb.Scalar must return the raw object without converting it. The existing assertions themselves act as the check. Seeded rows must still be visible to ResetPWD, and the default password must round-trip as "Def@ult1" and then be cleared.